Two problems remain around the current competition file. In the demo build, a competition file passed on the command line is not opened, but it is still remembered as the current file, so a later save could write over it. Closing a competition clears its contents and path, but the window caption can still show the closed file's name. After either case, no file should be current and the caption should not mention one.

`InitCompetitionPath` takes the start-up arguments, and `InitConfig` then decides whether to open the file. In demo mode it only shows "Tato funkce není v demo verzi k dispozici.", but the path has probably already been stored in `CurrentCompetitionPath`. I want the path to end up empty whenever the file is not opened. That avoids adding a second demo check at every save site. The same rule holds elsewhere: a results import the reader refuses should also leave no path to save over. The test calls `InitCompetitionPath` with a fresh temp `.cxt` name, runs `InitConfig`, and asserts the path is "".

For the caption, `OnCloseCompetitionClick` already empties the lists, `CurrentCompetitionPath` and `LastCompetitionPath`. The caption, though, follows the competition title only through the form's events. Those are wired in `InitEvents`, which on Windows runs after the load handler's WPF step, so the test calls it directly. Closing has to update the caption so `form.Text` no longer contains ".cxt". One edge case is that `context.Competition` is shared across tests. Once this form has subscribed, its handler would stay on the competition, so the test clears `Bindable.PropertyChanged` on it. Other tests will then not fire into this form.